Some of the vote charts on this screen use chart types that not every chart control can draw. The per-grade vote chart is a pie, and the votes-by-day chart uses stacked columns. Both should show as plain columns. Their series should be bound explicitly to the chart's area and legend, so the charts render the same no matter which charting control hosts them.

The Grafico helper builds a Chart with a ChartArea called "area" and a Legend called "legenda". It passes those names through constructor arguments. When pizza is true it adds a "Votos" series of type Pie, but it never says which area or legend the series belongs to. The series just relies on the control's default binding. The day chart elsewhere works the same way: it builds StackedColumn series from the constructor name, also with no area or legend. Pie and stacked column are the types most likely to be missing or drawn differently across chart controls, and the implicit binding is another thing I don't want to depend on.

I'll switch to property initializers and set Name, ChartArea = "area" and Legend = "legenda" on each series. That way the binding matches the names Grafico gives the area and legend. The chart type becomes Column in both places, and I'll leave a comment saying why. The pizza parameter name stays, even though it no longer means a pie chart. I still need to check that each series' ChartArea and Legend names match what Grafico creates. If they don't, the control probably throws when it renders. A test should build Grafico with pizza set to true and confirm there is one "Votos" column series bound to "area" and "legenda".